The helper in BRepOperation that measures how far two 3D curves deviate from each other is named `cqo`, which says nothing about its purpose. It should have a descriptive name so callers comparing section edges and shared boundaries can read what is being measured.

`cqo` takes two ICurve arguments and returns a double: the greatest distance of sample points on either curve from the other curve. Its comment says so, but the name does not. One caller in this file uses it to score how far a section edge deviates from `lookup.expectedSection`. Another file uses it through `BRepOperation.cqo` to compute a residual between a shared boundary and an edge, which is then checked against `unchangedBoundaryTolerance`. Every reader has to go back to the body to learn what the number means. I'll rename it to `MaxCurveDeviation`, since it returns the maximum of the sampled deviations taken in both directions.

This is a pure rename. The signature, the `internal static` visibility and the body stay as they are. Both call sites change with it, the one here and the `BRepOperation.` reference in the other file. The project probably needs a search for any other remaining `cqo` references. No behaviour changes, so existing tests only need to compile and still pass. No new test should be needed.